The DALI catalog and network query helpers in this service all end the same awkward way. They parse the C-Gate reply into a local named `result` and then return that local on the next line. The temporary adds nothing and clutters eight near-identical methods. I'd like each helper to return the parsed reply directly. The same tidy-up is being done in the other commissioning services. Behaviour must not change: the XPath queries, the parsing, the exceptions on a bad reply and the `finally` handling should all stay exactly as they are.

Each of these helpers works the same way. It builds an XPath string from `lineIndex` and, except for the full-line check, either `shortAddress`, `objectId` or the device and channel indices. It awaits `CGate.SendDaliGetCommandAsync(sessionId, path)` and parses the reply with `bool.Parse`, or with `int.Parse` for the short-address lookup. It stores the parsed value in `var result` and returns it, all inside a `try` with a `finally`. The count queries cover several cases: reconciled channels by short address, reconciled channels by OID, and any channel by OID regardless of the reconciled flag. They also cover catalog existence by short address, known and conflicting `ecg` entries under `/cdg`, and the "more than 63 known" full-line check. That last one, per its comment, means at least 64 known devices.

Nothing here is broken. The need is readability. The `result` local never gets inspected, logged or changed, so it is noise repeated across eight methods. Returning the parse expression directly is the natural form. It also matches what I'm doing in the sibling services: the job factories now return `new ...Job(...)` directly, the anonymous-object builder returns its object directly, and the bridged-network helpers return `Distinct()` directly.

I'm deliberately keeping this mechanical. The code invites other edits. The OID-only query still names its string `reconciledPath` even though its comment says the reconciled flag is ignored, so `existsPath` would fit it better. The repeated try/finally blocks could also be folded into a shared helper. Renaming the variable is harmless, but it mixes a naming decision into a pure inlining pass and makes review noisier. A shared helper would touch the `finally` bodies, and I'd have to study those separately before changing them. I can't turn these into expression-bodied members either, because the `try`/`finally` has to stay. So each change is limited to collapsing the two statements into one `return`.

Next I checked that the semantics really are identical. The await completes, the parse runs, and then the value is returned. Any exception from the parse still propagates, and the `finally` still runs on both the normal and the exceptional path. A reply that is not a valid boolean still makes `bool.Parse` throw. For the short-address getter, an empty or non-integer reply still makes `int.Parse` throw, as its comment says. The path strings, including the `> 0` and `> 63` comparisons and the `@isKnown=1`, `@isConflicting=1` and `@reconciled=1` predicates, stay character for character the same. Return types are unaffected, because the expression type already matches what the local held.

Nothing else in this file has to change, and callers see the same signatures and the same results. Alongside this I'm applying the same inlining in the other service files. In the group-address lookup I'm also dropping an `(int)` cast on `CBusConstants.GetMaxGroupAddressPerApplication`. That removal compiles only if the method's return type already converts implicitly to `int`, so I need to confirm that before relying on it.

For tests, I'd pin the behaviour against a stubbed `SendDaliGetCommandAsync`. Each boolean helper should return true for a "true" reply and false for a "false" reply. The integer getter should return the parsed number. A malformed reply should still throw from both kinds of helper. It's also worth asserting the exact XPath each helper sends, so a later edit can't silently alter a predicate. If the stub can observe the `finally` side effects, a test should confirm they still happen when parsing throws.